The controller-tracking component subscribes to SteamVR's device-connected event in Awake and never unsubscribes. Once the component is destroyed, for example on a scene change, the stale handler keeps firing. The handler should stop receiving events when the component goes away.

Right now Awake passes an anonymous UnityAction<int, bool> straight into SteamVR_Events.DeviceConnected.Listen. The handler checks OpenVR.System.GetTrackedDeviceClass, ignores anything that is not a Controller, and routes the event to the connect or disconnect paths such as ControllerDisconnected. Because nothing keeps a reference to that delegate, it can never be removed. After the component is destroyed, the event still calls into a dead MonoBehaviour. A reload would also stack a second listener on top of the first.

The fix is to keep the delegate in a field, assigned inline in the Listen call, and call SteamVR_Events.DeviceConnected.Remove with that same instance in OnDestroy. A fresh lambda would not match, so the stored reference is needed. The render-model listeners in the hint and texture components have the same leak and get the same treatment. A test should destroy the component, raise DeviceConnected, and check that no handler runs.